On the backup page, pressing the backup button with the name box empty copies the selected profile straight into the backup folder, where it then appears as if it were a backup. Such clicks should create nothing. Separately, restoring from a backup with no subfolders leaves the confirmation dialog undisposed.

Today button4_Click builds the target as backuppath, then textBox1.Text, then the profile name, and copies the profile's WGS folder into it. When textBox1 is empty or whitespace, the middle segment drops out. The profile folder then sits directly under backuppath, and the backup list reads it as a backup. Restore also breaks, because it expects the backup-name-then-profile nesting. Returning early on an empty or whitespace name is the simplest fix and keeps the layout intact. I could show a message, but quietly doing nothing fits the current handler.

In the restore handler, the early return when the selected backup has no subfolders skips the dialog cleanup. I'll dispose the ConfirmationDialog passed as sender before returning there. The test should set textBox1 to "", click button4, and assert that no folder named after the profile appears under the backups root. A normal named backup should still work.